Two problems in the pay screen. When a cashier picks a payway from the "more" popup, the popup closes but its counter keeps its old value, so the popup state drifts. When confirming a cash payment fails, the error vanishes with no trace and no message. Reset the counter, and make confirm failures visible to the cashier and recorded in the log.

In ActionOtherPay I set ShowMorePopup to false and then call ActionPay. The popup counter field named popup is left as it is, and the existing comment even says so. I want choosing a payway to return the popup to its starting state, so I also set popup to 0 there, before ActionPay runs. What else reads popup still needs a look, to confirm that 0 is the true starting value.

In the confirm path, onlyBtnPayFlag is set to true, PayForCash runs inside a bare catch, and then the flag is cleared. The bare catch keeps the button usable but discards the error. I keep the try/catch so the flag is still always cleared afterwards. I only make the catch capture the exception, write it to the file log through SeviceLayer.Log4NetService.NotesToFile with a "确认支付异常" prefix, and show ex.Message through CMessageBox. Rethrowing would skip the flag reset, which I want to avoid. A test should make PayForCash throw, then check that the message appears, the log entry is written, and onlyBtnPayFlag ends false. A second test should check that popup is 0 after ActionOtherPay.